The image preview page misbehaves in three ways. After opening a new set of files with more than one image per page, the preview keeps the old page position, so a smaller set can show nothing. A grid narrower than one thumbnail shows nothing at all. Any failure while building the preview goes only to the console. The preview should always show the new set from its first page, still work in a narrow grid, tell the user when something fails, and stop holding old thumbnails in memory.

When files are picked, only the single-image case resets _currentStartImageIndex to 0. Any other page size keeps the old start and computes _currentEndImageIndex from it. A new, smaller set can then begin past its own end, which leaves an empty page with "previous" still enabled. I reset the start to 0 in both branches and fix the stale comment. The column count is (Width - 10) / (_imageSize + 20). Once the grid is narrower than one thumbnail plus padding, that is 0, and the later row and column arithmetic probably breaks or yields no cells. Clamping it to at least one column with Math.Max keeps the page visible in a single column.

Rows.Clear() drops the cells but not the Image objects they hold, so every redraw leaks thumbnails. I dispose each Image cell value before clearing. The catch block only calls Console.WriteLine, which a user never sees, so I show ex.Message in a MessageBox owned by the form. A test should shrink the grid to 100 pixels and check for one column that still shows the expected first and last file. It should then load a single new file while a later page is open and check that this file is shown and that "previous" is disabled.